The data classes call the shared GUID and equality helpers on clsGlobalFunctions by the bare class name. Those helpers are now taken from the Standard.Components library, and the bare name no longer resolves to them reliably. These classes need to build again, with GUID formatting behaving exactly as before.

Right now, the GUID_Daten property in clsMultiImport_Zusatz calls clsGlobalFunctions.FormatGUID_Std in both its getter and its setter. The setter trims first, and the getter formats again on every read. The same unqualified calls sit in clsNestVerweis, clsAufnahmeDetails and clsOrtShapeData, together with Is_Equal and GUID_Equal. Now that the shared helpers come from Standard.Components, the bare name clsGlobalFunctions is probably ambiguous or unresolved. Other code in the project may still carry a class of that name. I am qualifying each call with Standard.Components. A project-wide Imports would also work, but it could collide with other names in scope. Explicit qualification leaves no doubt about which helper runs.

Behaviour must not change. The setter still trims before it formats, and Nothing still fails at Trim. The same library move renames the DBMS enum members to eAccess, eOracle and eSQLServer, so those Select Case branches elsewhere have to follow. A test should confirm that setting " {guid} " returns the standard formatted GUID, unchanged from before.